When the System Manager converts a single-site install into a multi-tenant server, it writes the first tenant to the tenants file. The web server restarts but ignores that file unless the multi-tenant setting is on. It should pick up tenants written by the conversion.

Today the MultiTenantConfigurationManager constructor calls Load() only when MultiTenantMode is true. MultiTenantMode returns nothing but _settings.MultiTenantMode. The System Manager's conversion stops the web server, writes the first tenant into the tenants file, and starts the server again. It does not turn that setting on, so the restarted server skips the file and keeps running on the solo config.

Rather than also having the conversion edit the web server's settings, I'll make the tenants file itself the signal. The constructor will always call Load(), and MultiTenantMode will be true when the setting is on or when _tenants holds any entries. One thing to check is Load() on a solo install with no tenants file: it must leave _tenants empty and not throw. Otherwise every single-site server breaks.

A test should convert a site through /api/tenant/enable and then build a fresh manager on that file with default settings. It should find MultiTenantMode true.